The management-group data access class (DAMgrGroup) still uses older framework attribute and enum names that the other data access classes are moving away from. These cover its session mode, the lock hint requested when a caller asks for an update lock, and the exception verbs on several methods. It should use the same vocabulary as its siblings. Then it builds and behaves consistently: locked selects still take a row lock on both SQL Server and PostgreSQL, and errors from lookups and cache synchronization are reported under the standard verb categories.

Right now DAMgrGroup is marked with SessionContext(SessionMode.Session). Every selection path that honours withUpdlock asks DatabaseFactory for a lock hint using QueryLockHint.ExclusiveLock. That covers the group header query, the entry query and the status query. The MethodException attributes use verbs such as FindByPK, Synchronize and WriteSyncLog. The sibling classes I'm touching at the same time each use their own variants: SessionMode.Shared, NotUsedSession and AvantiServiceDefault, QueryLockHint.UpdLock and UpdateLock, and verbs like Read, View and VDSELCT. They are all being moved onto one set: SessionMode.FullAuto, QueryLockHint.ForUpdate, and verbs such as Select, Find, Update and SyncCache. This class needs the same treatment. Otherwise it probably stops compiling once the old names go, or at best ends up the one class still speaking the old vocabulary.

The fix is a mechanical rename of attribute arguments and enum members, not a change in logic. I'm leaving the ExceptionContext line alone because it already uses ServerLayerType.DataAccess. I'm also leaving the TransactionSupport modes in this file as they are. I won't rewrite the locking into inline SQL text or add a wrapper helper. Going through DatabaseFactory keeps each database's syntax in one place, so swapping the enum value is the smallest correct step.

The lock hints need the most care. Each locked query makes two calls. The SQL Server hint goes right after the SELECT phrase, before WHERE. The PostgreSQL hint goes at the very end, after WHERE or, in the status query, after ORDER BY. The comments say both calls are always made, and their order relative to the WHERE clause must not move. So I change only the argument and keep every AppendFormat exactly where it sits. ForUpdate has to produce a row-level update lock on both backends with the same strength ExclusiveLock gave. I still need to look at how DatabaseFactory maps ForUpdate for each database before trusting that. I also need to confirm that each call emits nothing for the database it does not target, since both hints are always appended to the same statement.

For the verbs, ExpandEntryIdList is not a primary-key fetch; it expands lists of IDs. Find describes it better than FindByPK. Both SyncCache overloads become SyncCache. WriteSyncLog_ModifyEntry also gets SyncCache, because it writes the client sync log as part of the synchronization flow. DAPaperTitle's WriteSyncLog is getting Update instead. The two are a little inconsistent, and I may want to settle on one choice, but either is a valid member of the new set.

Switching from SessionMode.Session to FullAuto changes who manages the session around these calls. DAMgrGroup is a ContextBoundObject, so the context attribute controls that behaviour. I should check that callers which relied on an explicit session still get one in a suitable scope. That matters most for SyncCache, which runs under TransactionMode.NotSupported.

For verification, the first bar is that the project compiles with no remaining references to the old enum members in this class. After that, a test should run each withUpdlock query against SQL Server and PostgreSQL and pin down the final SQL text. The hint must appear once, in the right position, and the statement must actually lock the selected rows. Another test should force a failure in ExpandEntryIdList and in SyncCache and check that the reported error carries the DAMGG code and the Find and SyncCache verbs.